The settings form's control names have drifted out of step with the tabs and group boxes they sit in, and the code is hard to follow as a result. On the GTWLT (white call list) tab, the white-call ID combo box and its region are labelled as "GeoFenceSetting". The phone number text box that the GTWLT code reads and writes carries a GTHMC name. The GTGEO geofence-type combo ends in "GeoFenceSettings", while its siblings end in "GeoFenceSetting". Elsewhere there are misspellings such as "Real" for "Read" and "Datect". I want each control and handler named after the tab and group it belongs to, with no change in behaviour.

Right now the GTGEO slot handler fills longitude, latitude, radius and interval through controls ending in `_GB_GTGEO_GeoFenceSetting`, but the geofence type goes through `CB_GeofenceType_GB_GTGEO_GeoFenceSettings`, with a stray plural. The GTWLT section is worse. Its region, its selection handler and the ID combo are all called `..._GB_GTWLT_GeoFenceSetting`, even though they belong to the white-call main settings next to `CB_Mode_GB_GTWLT_MainSetting`. The phone number is read from and written to `TB_PhoneNumber_GB_GTHMC_PhoneNumberListSetting`, which by its name belongs to the GTHMC tab. Anyone working on the white-call list would reasonably assume they are touching geofence or GTHMC state.

I'm fixing this by renaming and changing no logic. The geofence combo becomes singular to match its group. The white-call combo, its `SelectedIndexChanged` handler and the region move to `MainSetting`. The phone box takes a `GTWLT_PhoneNumberList` name. The alternative would be to leave the names alone and add comments, but the names already appear in the command builder, the control lists and the event hookups, so comments would not stop the next reader from being misled. Before renaming the phone box, I need to check in the designer whether it really sits on the GTWLT tab and was only misnamed, or whether this code was pointing at GTHMC's box. If it was the second, this is a real behaviour fix and the GTHMC box has to keep its own name.

Every reference has to move together or the build breaks. That includes the designer's field declarations and `Name` properties, and the designer's wiring of the renamed `SelectedIndexChanged` handler, which probably still uses the old method name. It also includes the command builder for "GTGEO" and "GTWLT" and the per-command control lists. The same cleanup covers the sibling misspellings. `CB_MovementDatectMode` becomes `Detect`, and `NUD_TimeUnit_CB_GTAMB` becomes `_GB_`. The read-all button and click handler change from "Real" to "Read". The two batch result handlers get `_WriteAll` and `_ReadAll` names, so their subscribe and unsubscribe calls, and the doc comment that names the handler, have to change too.

For verification, the solution has to compile, and the designer has to open without losing any event hookups. In the GTWLT tab, choosing a white-call ID should fill the mode and phone number from `READDATA_GTWLT_White_Call_List`. Building the command should read the same combo and text box back. For GTGEO, the type combo should still round-trip `GeofenceType - 1` and `+ 1`, and should fall back to index 2 when no item exists.